When a VP invoice (FaktureForm) with several lines, each carrying its own additional description, is printed from the invoice's print window with the additional-text option ticked, the descriptions do not come out right. Each line's description should print exactly once, directly under the line it belongs to, and never under another line or repeated. The invoice header should still show the invoice number. Customers receive these documents, so repeated or misplaced descriptions make the invoice wrong. I want this fixed and covered by an automated test that drives the real forms.

The print window FakturePrintForm has a chkDodatniTekst option. When it is ticked, RMFaktura is meant to print each line's extra description through a detail report of descriptions. With one line a problem would not show. With two lines that each have a description, the output probably shows the descriptions more than once, or under the wrong line. The likely cause is that the description detail is not tied to the line it sits under, so every description is printed for every line. I still need to check how RMFaktura builds that detail report and how it links back to the lines before I touch it. The fix should be a proper link from each line's ID to its own description, not a filter or dedupe applied afterwards.

The existing tests in this class pin down printing by reading the preview text, so I will do the same here. The test seeds data with JobsDokumenti2Tests.Podaci and Sifre and sets GL_PRO to 1, restoring the old value in a Finally block. It then opens FaktureForm from the VP ribbon and creates a header for customer K1 with account 2110 and unit 1. Saving the header must raise no messages, and the saved header must get an ID, whose document number I read.

Next it adds two lines, A1 with quantity 2 at price 10 and A2 with quantity 3 at price 5. Each line gets the description "Opis " plus its article code, and saving goes through JobsDokumenti2Tests.Tekstovi because the save can ask follow-up questions. Before saving each line I wait for lblSkladRaspolozivo to become numeric, so the article lookup has finished and the amounts are not overwritten later. I set each editor's EditValue and also type into it, so both the bound value and the validation path agree. I then wait until both grid rows have IDs, cancel line editing, and open the print window.

In the print window I tick chkDodatniTekst and collect the preview text through JobsBezMenija2Tests.TekstPregleda. The test asserts that the document number appears. It then counts occurrences of each description by subtracting the length of the text with the description removed and dividing by the description's length. That counts exact, non-overlapping matches. "Opis A1" and "Opis A2" cannot be substrings of each other, so each count should be exactly 1. A count of 2 means the description is duplicated, and 0 means it is missing.

This test does not check that a description sits physically under its own line, because the preview text layout may not keep a reliable order. Checking each count catches the cross-product case, where every description would appear under both lines. The invoice form is closed through ZatvoriPoruke so that stray prompts cannot hang the run. The test should fail against the current report and pass once the detail is linked to its line.